On a Mac where the XProtect plist can't be read, or lacks the version key, the posture report shows the `defaults` error message as the XProtect version instead of reporting no version. This happens because `defaults` writes that message to stderr and we keep stderr along with stdout. The version should be empty in that case. The `spctl` checks must keep working, since `spctl` gives its real answer on stderr.

Right now `MacPostureReader.Run` starts the tool and reads stdout and stderr at the same time. If the tool hangs past five seconds it kills it and returns null. Otherwise it joins the two streams and returns null only when the joined text is blank. That was built for `spctl`, which writes its answer to stderr. It is wrong for `defaults read`. When the plist or the `CFBundleShortVersionString` key is missing, `defaults` prints a "does not exist" message to stderr and writes nothing to stdout. The joined text is not blank, so that message is stored as `xprotectVersion`.

Checking the exit code or matching on the message text would be fragile, so instead I'll let the caller choose which streams count. I'll add an overload that takes an explicit `string[]` and a `standardOutputOnly` flag. When the flag is set, only stdout goes into the result, so the failed `defaults` read comes back blank and returns null. The existing `params` overload forwards with the flag off, so the `spctl` calls don't change. I'll make the new overload internal so a test can use it. The test should run `/bin/sh` with a script that echoes a message to stderr and exits 1. It should assert null with the flag on and a non-null result with the flag off.